When a method such as CheckHardwareLock reads a parameter from the device, the read result arrives only after a delay on a background task. Methods that wait for the callbacks in read_value end up hitting their long timeout, so they run far slower than they should. The device answers at once, so the read should complete before the call returns, and methods should finish promptly.

Right now the read path calls InformObservers with SendGetInformation and then hands the rest to Task.Run. There it waits 20 ms, calls ReadFromDevice and ParameterChanged, and finally informs observers with StatusOk, or with ReceivedCmdStatus_RetryExceeded after EmitError. The comment says this was meant to mimic bus latency for an observer that takes one callback at a time. From the test's note, read_value appears to miss the delayed second callback and then sit through its ten-second wait. The background task also lets the read race with whatever the caller does next.

I'll make the read run inline, with the same try/catch and the same two status values, so both callbacks fire in order before the method returns. I'll also drop the System.Threading.Tasks using. I'm not adding a shorter delay or a separate completion signal, because the simulated device has nothing to wait for. The observer that waits one callback at a time still needs a look, to confirm it handles two callbacks raised synchronously on the same thread. The test should time CheckHardwareLock with a Stopwatch and assert that it takes well under the ten-second wait, say 5 seconds. The test should still check that the locked case aborts.